The default system settings hard-code the slave ID and the configuration command, request length and response length as literal numbers. The project already keeps these protocol values in one shared place. Defaults should take them from there so the values cannot drift apart when the protocol changes.

Right now SystemSettings.Default sets SlaveId to 0xB0, ConfigurationCommand to 0x45, ConfigurationRequestLength to 42 and ConfigurationResponseLength to 38 as inline literals. GlobalParameters probably defines the same protocol constants, so there are two sources of truth. If someone edits one and not the other, the defaults would build frames the device rejects. I point those four fields at GlobalParameters.SlaveId, ConfigCommand, ConfigInstrLength and ConfigAnswerLength. I leave the other fields alone, such as WatchCommand and ConfigurationDelay. Moving those too would mean adding new shared constants, and that is a wider change than I want here.

I still need to check that the GlobalParameters members hold the same values and compatible types. If one is an int and the property is a byte, for example, the initializer won't compile, or the value could change. A test should assert that Default's SlaveId, ConfigurationCommand, ConfigurationRequestLength and ConfigurationResponseLength equal the GlobalParameters values. It should also pin 0xB0, 0x45, 42 and 38 so the current behaviour is kept.